Removing a palace from the "My Palace" list breaks the layout. The next palace does not move up into the freed row, and removing the last remaining palace can fail when the list is laid out again. Removal should close the gap and shift the remaining entries up. Emptying the list entirely should work. Scrolling to an item should also land correctly when item heights differ.

The scrollbar layout takes its item count from transform.childCount but walks the childs array. IsHide likewise indexes children through transform.GetChild. When a palace is removed, UIMyPalace deactivates the object instead of destroying it right away, so it probably stays a child while no longer belonging in the layout. The two counts then disagree and positions get computed against the wrong set. I will take the count from childs.Length in both the layout and IsHide, and read the RectTransform straight from childs. Once nothing is left, heights is empty, and the start position reads heights[hIdx], which would go out of range. In that case I fall back to pp. MoveByIndex multiplies idx by heights[idx], which assumes every item is the same height. I will sum heights[i] + HSpace for every item before idx instead.

The scrollbar cannot know that an entry was removed. UIMyPalace has to rebuild Heights from the remaining listPalaceGroups and call Refresh. UIEditPalace.Leave should also collect inactive items so they are destroyed too. The test should check that, after a removal, the next palace takes the removed one's anchoredPosition. It should also check that removing the final palace leaves palaceGroups empty without an error.